Removing a web clip profile from a device does not work. The generated remove command points at the clip with the push-style prefixed location, not the identifier the clip is known by. The remove command should name the same "WC_"-based identifier so the device removes the clip.

When building the remove payload, the code makes "WC_" + profileId and runs it through PrefixToPushWebClips before putting it into CommandToRemoveWebClipProfile. That prefix template belongs to the push flow. The remove template probably supplies its own target context already, so the result is a wrong or doubled location that the device cannot resolve. The fix is to pass the bare "WC_" + profileId into the remove command. I am leaving the CommandToRemoveWebClipProfile constant as it is instead of changing its text, because other code may depend on it. I still need to confirm that the push path installs clips under the same "WC_" + profileId name.

The transaction identifier, the encoded payload, the Exec start and end tags, and the Atomic CmdID ordering all stay the same. A test should check that the generated remove payload contains "WC_<profileId>" as the target. It should also check that the push prefix no longer appears, and that this identifier matches the one used when the clip was pushed.